When there is no saved public exam info, the app falls back to its bundled exam list. That list's pinyin initials, which are used to look up exams, are not checked on real data. The tests only check a low-level initials helper on made-up strings. The bundled list should give correct initials for a real entry, for example 执业药师 → ZYYS.

Today the bundled-info test clears PulicExamInfo, runs init, and checks only that the first exam is 会计从业资格. A separate theory calls NPinyin.Pinyin.GetInitials directly on samples such as 药学基础 and 啊座. It also pins that a character outside the first-level set, 亍, passes through unchanged. That theory tests the helper in isolation, not the PinYin values users get. Other work probably reworks or drops that helper, so I'll still check what the other files do with it.

I'll keep the bundled ExamInfomation in a local and assert both the first exam name and that the one exam named 执业药师 has PinYin "ZYYS". Using Single means a missing entry or a duplicate name also fails, which is useful. Then I'll remove the GetInitials theory, since the real data now covers what matters. That drops the 亍 pass-through case, so I'll confirm nothing else depends on it. I also need System.Linq in scope for Single.